The default ordering value 1000 for mapped properties is hard-coded as a bare literal in many places: attribute usages, the PropertyAttribute default, and the shared ungrouped root container. It should have one named source, so the default stays consistent and can be changed in one place.

Right now the mapping layer builds RootContainerWithNoGroup lazily, once. It does this with a ContainerAttribute that gets a literal 1000 as its priority. The comment next to it explains that "the 1000 is passed as is". The same 1000 also shows up as the default order parameter of PropertyAttribute, and in many [Property] usages across the bindables. These are probably meant to be the same value. Nothing ties them together, though, so changing one silently desynchronizes the rest.

I'll introduce MappingConstants.DefaultPriority and replace every 1000 with it, including the comment's wording. A const works as a default parameter value and as an attribute argument. A static readonly field would not compile in either place. Explicit Order values like 0, 10 or 50 are different numbers and stay untouched. I should grep for any remaining 1000 literals in mapping code. A test should assert that the ungrouped root container and the PropertyAttribute default both carry DefaultPriority, so the sort order is unchanged.